The developmentally disabled dependent form only blocks a duplicate dependent SSN when adding a record. On edit there is no check, so a user can change an existing record's SSN to one another record already uses. That creates two records for one dependent. Editing should reject an SSN that another record already has, while still letting a record keep its own SSN.

Right now the validation queries ar1000RC5 for rows whose indi_ssn matches cboDevDisDependentSSN.Value and flags an error if any come back. It only runs when gstrAction is "Add". The comment says Edit skips the check so a record can keep its own SSN. That is the hole: the duplicate check was turned off entirely, when only the record's own row should be ignored.

I'll run the same query for both Add and Edit, then count only the rows that matter. On Add every returned row counts. On Edit I skip the row whose ar1000RC5ID equals DevDisableDepID, which is probably the ID of the record being edited. I'd rather do this than add an exclusion clause to the SQL string, because it keeps the existing query and escaping as they are. I'll compare through Convert.ToDecimal so the ID column type doesn't cause a mismatch.

The error message and the BackColor handling stay as they are. Tests should show three things: editing a record without changing its SSN passes; editing to an SSN owned by another record fails; and Add still fails on any existing match.